LevelKit has grown into a catch-all. It holds the generic object-building helpers: plain and positioned children, UI images, Text labels, TextMeshes and box colliders. It also holds the skeleton and clip helpers that are specific to the levels. Prefab and scene builders that only need a child node or a UI element still depend on LevelKit for them. The generic construction helpers should live apart from the level-specific kit, so each builder pulls in only what it needs. Behaviour and the objects produced must stay exactly the same across the popup, piece and scene builders.

Right now LevelKit defines Child (with and without a position), UI, Label, Mesh and Box next to Prefab, Canvas, Clips and Skel. This builder file uses `using static Host.Prefabs.LevelKit`, so it calls these helpers unqualified. Child is called on the Hero_Harvest curtain, the guide canvas's Hero, FingerRoot and Finger, the evaluation StarImg, and the Hero bone at (0, 200). The piece builders and the level scene use them the same way. I am moving the general helpers out of LevelKit into a separate static class, Kit, with asset lookups in Host.Assets. LevelKit keeps the level-specific pieces. That way the UnityEngine.UI dependency no longer lives in the level kit.

While moving them I am renaming Child to Node. Child is a vague word next to Unity's own transform.GetChild. Node reads better as "make a GameObject under this parent" and it can't be confused with anything in LevelKit. I could keep the old name and forward it from LevelKit, but then there would be two names for one call and ambiguity under two static imports. So every call site changes at once. This file gets `using static Host.Assets` and `using static Host.Prefabs.Kit` next to the existing LevelKit import, and every Child becomes Node. That includes the positioned overload used for Bone. UI and Label keep their names and simply resolve through Kit now. I still need to check that no name is defined in both Kit and LevelKit, or the unqualified calls won't compile. I also need to find every remaining Child caller in the files not yet updated.

Node should behave like Child did. It parents with worldPositionStays false, allows a null parent, and the positioned form sets localPosition with z at 0. A test should build Hero, Hero_Harvest, the guide canvas and the evaluate popups. It should then check that the hierarchy names and the Bone's local position (0, 200, 0) are unchanged, and that a null parent still gives a root object.